The code behind the review-changes page is hard to read. Arguments carry casts the compiler already implies. One local is named after a method the code never calls. The scroll animation copies its values into throwaway nullable variables before assigning them. Maintainers reading or reviewing this view have to work out that none of this noise means anything. Tidy the view so it reads as plain, intent-revealing C#. Behaviour must stay exactly the same: page navigation, jump-to-section scrolling and the 400 ms scroll animation should all work as they do now.

Today the view casts to UIElement almost everywhere it passes an element. It does this when handing new DownloadUpdatesView and AdvancedSettingsView instances to _host.LoadPage, when passing the named section panels (ConnectionSettings, ParentSettings, StudentSettings and the rest) to ScrollTo, and when passing MainScrollViewer to TranslatePoint. AnimateScroll does the same with Timeline and DependencyObject casts for the storyboard calls and a Duration cast on a TimeSpan. It also routes the from and to offsets through local double? variables before assigning them to DoubleAnimation.From and To. None of this changes what runs. It only makes a reader stop and wonder whether a cast is selecting something special.

The cause is only the form the code is in. Views and controls are UIElements, and ScrollViewer is one too. DoubleAnimation is a Timeline and a DependencyObject. A double converts implicitly to double?, and TimeSpan converts implicitly to Duration. So every one of these casts can simply go, and the nullable temporaries can become direct assignments. In ScrollTo, the local named transformToAncestor holds the result of TranslatePoint, not TransformToAncestor. I'll call it elementOffset, because what it holds is the element's position relative to the scroll viewer. The comment there already explains the arithmetic: 120 below the top plus an offset of 300 gives 420.

I considered going further: reshaping AnimateScroll, fixing the odd capitalised ToValue parameter, or folding the six click handlers into one handler driven by a Tag. I'm not doing that here. This pass is meant to keep behaviour provably identical, and the XAML wiring for the handlers would have to change too. Keeping to cast removal and renames keeps the review trivial.

The one real risk in removing casts is overload resolution. If _host.LoadPage has an overload for a more specific type, or one taking object, dropping the UIElement cast could silently pick a different method. That still needs a look at the host's interface before I drop the cast. Storyboard.SetTarget, SetTargetProperty and Children.Add have no such ambiguity as far as I know. I'll confirm it compiles to the same calls. VerticalOffsetProperty stays exactly as referenced; where that property is declared isn't something this cleanup touches.

The same tidy-up belongs in the neighbouring views, so the shell reads consistently. In the settings view, the connstuff locals become connectionSettings. In the matching view, validateSince becomes initialProcessing, because the flag is really "we were still in the Matching stage" and it is what gets passed to ReviewChangesView. The generic frameworkElement local becomes contentElement, and the ConfirmAllMatches result is assigned straight to e.Result. None of these alter control flow.

Since this is meant to be behaviour-neutral, a test should pin down what could regress. Clicking a section button should animate MainScrollViewer from its current offset to the element's translated Y plus the current offset, over 400 milliseconds. The next-page action should load DownloadUpdatesView only when Save returns true. The advanced action should load AdvancedSettingsView. On the matching side, ReviewChangesView should still receive true only when the stage was Matching at the time of processing.